The order list can be refreshed from more than one place at once, for example the periodic timer and a refresh after the till id changes. When two downloads overlap, the older one can finish last and overwrite the orders and the cached file, leaving the agent holding the list for the previous till. Refreshes should run one at a time, so the list that ends up in memory and on disk is the one for the current till id.

Right now the update method builds the URL from m_OrderListUrl and _KkmId, downloads with a WebClient, deserializes into Orders, calls SaveToFile and then raises OrdersUpdated, with any exception logged as a warning. Nothing stops two callers from running this together. A call that started under the old _KkmId can finish after one started under the new id, and its result wins both in Orders and in the file. The early-return guard before the download stays outside the lock. The fix I want is a private static lock object and the whole try/catch inside it, so each download, parse, save and notify runs through to the end before the next starts. The next caller then reads _KkmId after waiting, so it uses the current id. I considered comparing the id before assigning the result, but serializing is simpler and also keeps SaveToFile from writing the file twice at once.

Holding the lock while raising OrdersUpdated means a handler that waits on another thread which refreshes again could deadlock. Handlers probably don't do that, but it needs a check. A slow or hung download now blocks later refreshes until WebClient times out, which I accept. A test should start a slow refresh under one id, change the id, start a second refresh, and confirm that Orders and the saved file end up with the second id's data.